The host window manager exposes its texture and button-piece registry under the opaque name `Wu`, which makes every drawing call site hard to read. It should be reachable under a self-describing name, `Textures`, so that code drawing standard textures, such as arrows, progress bars, headings and buttons, says what it uses. No drawing behaviour should change.

Today every widget that draws a standard texture goes through `Host.Wu`. It looks up a texture index with `a(Renderer.StandardTexture.X)` and then draws it with `A(index, state, x, y, w, h, tint)`. In this file that happens for the up and down spinner arrows, which use half of `metrics.Bsm` each, and in `DrawTexture`. The name `Wu` says nothing. Comments elsewhere already have to explain that "all button pieces are registered through Wu". I am renaming the member on the window manager to `Textures` rather than wrapping it in a local alias per widget. An alias would leave the unclear name in the public surface and spread it across every caller.

This is a pure rename. The arguments, the tint passed through `this.A(tint)`, and the `default(ColourRGBA?)` in `DrawTexture` stay as they are. Every reference has to move together: the button skin loader, its null check and comment, the progress bar, the scroll bar, the title/close drawing, and the white-texture tooltip path that uses `windowManager?.Textures`. The rest of the project probably needs a search for leftover `.Wu` uses. A build that compiles is the main check. A rendering smoke test should confirm the arrows and button skins still load and draw.